Several places subscribe to or unsubscribe from PropertyChanged, or start a drag-and-drop, through explicit casts to a base type (DependencyObjectNotifier, ParameterSuite, Object) that the expression already converts to implicitly. These casts add noise, trigger redundant-cast warnings, and suggest that the event lives somewhere special when it does not. Please clean them up in the grid column handling and the render-settings view model so the intent reads directly, with no change in behaviour.

Right now the unbound field setup and the collection-change handler hook field_PropertyChanged by casting each UnboundField to DependencyObjectNotifier first. The drag start passes mLabelPresenterSource to DragDrop.DoDragDrop with an explicit (Object) cast. The render-settings view model casts ChannelRenderSettings and its FixedRangeScaleFunction to ParameterSuite before touching PropertyChanged. If these types already expose PropertyChanged as ordinary inherited members, the casts are upcasts and the compiler resolves the same event without them, and the Object cast is pointless because DoDragDrop takes an object. So I'm dropping the casts and writing field.PropertyChanged and settings.PropertyChanged directly.

The case I have to rule out is a derived class that hides PropertyChanged with new, or implements it explicitly. There, the cast selects a different event, and removing it would quietly attach handlers to something else. Before touching each site I need to check the declarations on UnboundField, ChannelRenderSettings and the scale-function type. Every += needs its matching -= to resolve to the same event, or handlers will leak. This holds both for the Remove case against the field created in the setup code, and for _HookUpFirstRenderSettings against RemoveRenderSettings. Related casts elsewhere probably deserve the same pass. A test should confirm that resizing a column still reaches field_PropertyChanged, that a removed column no longer does, and that a removed channel stops raising render-settings notices.